Tank junction scenario data is no longer compared correctly with its parent. The shared variable-entry comparison now takes an object kind, entry counts and fields per entry in a new order. The tank's per-pipe block, five fields per pipe, must be read, compared and skipped in step again.

The tank passes FieldsPerEntry 5 and FirstEntry 1 to CompareVariableDataString, with NoScenarioPipes and NumParentPipes as the last entry numbers. Because numbering starts at 1, those last numbers already equal the pipe counts. The routine now takes ObjectKind in the second slot, FieldsPerEntry in the fourth, and counts where the last entries were. All of these are integers, so the old call still compiles. It would then be read as object kind 5 with one field per entry, so only one field per pipe gets walked. ScenarioPos and ParentPos would be left short, and the depth code, pressure and temperature fields that follow would be misparsed.

The fix is to pass 1 (junction) as ObjectKind and 5 as FieldsPerEntry. The pipe counts stay as they are, since they are already counts. ParentFieldsPerEntry stays -999, meaning the same as the scenario's. Zero pipes gives zero fields. The control valve call already has the same swap, and other callers probably need a look. A test should use a tank with several pipes whose scenario differs from its parent in one pipe field. It should check that the difference is kept and the later fields still line up.